In the code that builds the per-item price list for a stock sheet, the loop variable holding each looked-up scheme price is called `_v`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

For each incoming detail line, the method calls `db.Single<decimal>` on `dbo.fn_get_scheme_price` with the item number and the to, from and login branch numbers. It stores the result in `_v`, builds a new `t_im_sheet_detail` with `item_no` and `valid_price` set from it, and adds that to the returned list. The name `_v` hides that the value is a price, and the leading underscore reads like a field-naming convention, which is misleading for a local. Renaming it to `price` makes the assignment to `valid_price` read naturally.

I am keeping the declaration outside the loop next to `d`, as it is now, so this stays a pure rename and the method's shape and behaviour do not move. Nothing outside the method refers to the local, so no other code needs changing here. The call, its parameters and the comment about `Single` throwing when no row comes back all stay as they are. Existing tests of the returned list's `item_no` and `valid_price` values should pass unchanged, and no new test is needed.